The vehicle materialisation code sends its player messages to a fixed target, OSTarget.actionTarget. These messages are "not enough energy", "materialising X" and "X recompiled". The surrounding code is moving off such fixed targets; other places now use OSTarget.SC instead of Interface or OS_2. These messages should appear on the console the player is actually using. The energy refund when a materialisation is cancelled or aborted must keep working as it does now. Players should always see these messages where they issued the command.

In this vehicle class, three places address messages to OSTarget.actionTarget. The anomaly popup when energy can't be reserved goes there. So does the blue "Mmater nom" line after AskForEnergyAndSEND succeeds, and the "recompiled" notice when withMsg is set. Related files are moving targets to OSTarget.SC and already use IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS() for "where is the player right now", for example in the superscan tmap check. So actionTarget is probably being retired or no longer means what it did. I'll send all three messages through Pupitre.GetCurrentlyUsedOS(). The other option is hardcoding OSTarget.SC, but that would drop messages on the supercomputer even when the player acted from another console. The current-OS lookup matches who triggered the action.

The cancel path in OnCloseWindow already writes through prg.AffMultiple. That ties it to the program window that was closed, so it needs no target and I leave it alone. The two RendreEnergie calls, after a failed build and in OnCloseWindow, currently use named arguments (demande, choixJeremie). I'll make them positional. Then they don't depend on parameter names, which may be shifting with the rest of this rework. Both values are true, so order can't swap meaning. I still need to check that the first two parameters of RendreEnergie are still those two bools and that no new parameter has been put before them. I also need to search for other users of actionTarget elsewhere in the project before the enum value changes.

One edge case: GetCurrentlyUsedOS is read when the message fires, not when the command started. If the player switches consoles during a materialisation, the recompiled message follows them, which I think is the better behaviour. Tests should cover a few cases. A materialisation without enough energy, issued from each console, should show the anomaly on that console. A successful one should print the blue line there. Cancelling should still return the energy and clear pv.